The native-interop helpers in the Module1 partial class are hard to work with because many of their names are opaque short codes: gxf, gjh, gjg, gka, gng, and tags like Axe, Axa, Bdg, Anc, Ang, Apk, Bbl, Bdw, Bdx, Api, Bbo. These no longer match the descriptive type names the helpers take, such as NativeNodeA, ElementSlotArray and NativeVectorB. Reading a call site tells you nothing about what it does. The helpers should carry names that say what they act on and what they do, across every file that defines or calls them, with no change in behaviour.

These helpers are small unsafe routines in the Module1 partial class. Some zero a pointer and then assign a reference handle. Some convert or wrap CurveLoop, PropertyTableEntry and ToposurfaceData objects. Others reinterpret native vectors as allocators or pointer arrays, read the first slot pointer of an ElementSlotArray, or start an StdIteratorC from one. The bodies are plain and right. The trouble is their names. The parameter types already read well (NativeNodeA, NativeAssignable, NativeVectorHeaderG/H, NativeVectorA/B), but the method names still use three-letter tags that map to nothing in the code. A reader has to open every body to find out what a call does.

My approach is to rename each helper after its action and its operand. gxf becomes a name about assigning a ReferenceHandle. gjh becomes a CurveLoop value-to-native conversion. gjg, gka and gng become "create proxy" names for CurveLoop, PropertyTableEntry and ToposurfaceData. In the same spirit, the other file also gives the hospice discard helpers (gpw, gqp, gos, gpl) names for what they discard. The Clear*, Cast* and iterator helpers take their names from the header, vector, allocator and element-slot types they handle. NativeVectorB casts to NativeAllocatorD, so its name needs a suffix to tell it apart from the NativeVectorA cast to NativeAllocatorE. I considered two other options. Adding doc comments would leave every call site just as opaque. Adding well-named wrappers that forward to the old names would double the surface and keep the bad names alive. A straight rename is cleaner, because these methods are all internal static and no outside caller depends on their names.

The renames have to move together. The definitions of gxf, gjh, gjg, gka and gng live in another part of the partial class, and the ReferenceHandle struct calls global::Module1.gxf directly, so those places change as well. I also need to search the project for every other caller of each old name, including the Ax*/Ap* helpers, because other files change too. Anything that finds these methods by string, such as reflection or generated binding tables, probably deserves a look. If it exists, the compiler won't flag it.

Bodies stay exactly as they are. AssignNativeAssignable still returns h and ignores A_0. NodeADiffersFromNodeB still returns the negation of hgc(h, x). The two Clear helpers still write a null into the first pointer and return h. The cast helpers are still bare pointer reinterpretations. The indexed iterator initialiser still goes through iba. I'm deliberately leaving hgc and iba alone here. They are still unclear, but renaming them means understanding them first, and that is a separate step.

One thing to watch is that the new names must not clash with anything already in Module1. Because the class is partial and spread out, a clash with an overload somewhere else could silently change which method a call resolves to. The two CastVector* pointer-array helpers return different element types, so their names need the StdAwc/StdAwf distinction.

Nothing here should change what the code does. The check is that the project compiles with no remaining references to the old names and that the existing interop tests pass unchanged. One thing worth pinning down in a test is that copying a ReferenceHandle through the struct path still zeroes the target before assigning. Another is that the proxy-creation helpers still yield null for a null native object and a wrapped proxy otherwise, so a mistaken rename to the wrong overload would be caught.